The UI tests each start their own Platform main form on a new STA thread and tear it down afterwards, but the real program runs one main form with one message loop for its whole life. Static UI helpers, such as the progress bar, and any new tests that need a main form to invoke through end up tied to a form or thread that a previous test has already closed. Tests should instead share one main form that stays alive for the whole run, so they behave as they do under Main.

Right now the support file has a UiThread class. It builds a form on an STA thread, runs Application.Run on it and waits up to 30 seconds for Shown. On Dispose it closes every other open form through Invoke, then closes its own form and joins the thread. Each update test makes a fresh FrmMain this way. That is not how the program behaves. Static helpers probably remember the first main form or its thread, so after one test closes its form, later tests see a dead loop. The progress-bar test already has to close a bar that an earlier test left open, which shows state leaking between tests. The new controls tests also need a live main form to run Win32Window.TryInvokeThroughMainForm against.

I'll drop UiThread and keep a single FrmMain behind a Lazy in TestSupport, exposed as MainForm. It is built on first use on a background STA thread with the same 30-second Shown assertion, and it is never closed, as in Main. I'm not keeping a disposable per-test wrapper: closing the form is exactly what breaks the shared static state. The default Lazy mode lets only one thread create the form when test classes run in parallel. A background thread means the process can still exit even though the loop never ends.

Other code has to change with this. The update tests call TestSupport.MainForm and use the Form directly instead of ui.Form. Their cleanup closes any open progress bar and disposes UpdateHelper, then waits for its background task so its loop cannot touch later tests. A test should check that work invoked through the main form runs on that form's thread, whichever test calls it.